The tree control for shift models and holiday lists is out of step with the rest of the tree views. Its three loading methods still take the older Lannezo icon set and it still imports the Lannezo session namespace, while the other trees now use the Mekm session and Mekm icon types. It also cannot answer the main-group question the other trees answer, even just to say it does not apply. Its drag-and-drop and rubber-band scrolling should match the variable-speed behaviour being set on the sibling trees, so all trees build and feel the same.

The control has three loaders: `LoadTreeView`, `LoadTreeViewShiftModeslOnly` and `LoadTreeViewHolidayListsOnly`. Each takes a tree name, a `SqlConnection`, an icon set typed as `LannezoIcons`, a `ScopeRightNames` right and a `SoftwareUser`. Each sets `tvItems.Name` and assigns `tvItems.ImageList` from `Icons.iListIcons`. The file still imports `LannezoSession` alongside `MekmTranslator`, `MEKM3` and `MEKM3.DbIcons`. The neighbouring tree views already use `MekmSession` and pass `MEKM3.DbIcons.MekmIcons`. So this control is the odd one out: callers holding a `MekmIcons` instance cannot hand it to these loaders.

The fix for the types is a straight swap. The `using` moves from `LannezoSession` to `MekmSession`, and the parameter type on all three loaders becomes `MekmIcons`, which resolves through the existing `MEKM3.DbIcons` import. The bodies only read `Icons.iListIcons`, so the new type has to expose that member. It probably does, since the other trees feed the same property into their image lists. I still need to compile to confirm it, along with anything else this control pulls from the session namespace. I am not adding an overload that keeps the old icon type. That would leave two parallel icon paths, and every caller should be moving to the Mekm types anyway.

The training-events tree is gaining a `SelectedMainGroup` property of type `Guid` that always throws `NotSupportedException`, so this control gets the same member. That probably reflects a shared contract that callers use to ask any tree for its selected main group. Shift models and holiday lists have no main group, so the honest answer is to throw rather than return `Guid.Empty`. An empty guid would look like a real but blank selection, and a caller could quietly act on it. Any caller that reaches this property on this control will now get an exception. The code paths that read it still need a look, to make sure they check the tree kind or catch the exception before asking. I will put a one-line comment on the getter explaining why it throws.

In the designer section, `tvItems.DragAndDropScrollMode` and `tvItems.RubberbandScrollMode` move from `ScrollMode.Vertical` to `ScrollMode.VariableSpeed`, the value being set on the other trees. Other designer settings such as `MouseClearSelNodes` and `MultiSelect` stay as they are here. Since these are designer-generated lines, I should check that the resources file and the designer still round-trip after the edit.

Tests should check three things. Each of the three loaders accepts a `MekmIcons` instance and ends up with `tvItems.ImageList` equal to its `iListIcons`. Reading `SelectedMainGroup` throws `NotSupportedException`. After initialisation, both scroll modes report `VariableSpeed`. A build of the whole solution will catch any remaining caller still passing `LannezoIcons`.